Usage tracking for installed vaults crashes when no AFS/workspace manager is available. The code fetches the manager from global state and uses it without checking. Occurrence counting should keep working in that case, and such a vault should count as an on-premises server rather than fail.

When a vault GUID resolves to an installed vault, the code counts one occurrence by source type. It picks Melnotro365 when GlobalVars.GetDXPAFSManager().IsWorkspace on the vault returns true, and OnPremServer otherwise. The manager comes from a global accessor, and its result is dereferenced with no null check. If no AFS manager is registered, for example in a host or test setup without the workspace layer, this throws in the middle of performance bookkeeping. The comment after this block suggests the method is meant to return true even for vaults that do not resolve, so throwing here is out of place.

I will get the manager through Edms.GetAfsManager() and call it with a null-conditional, then compare the result to true. If the manager is missing, the vault falls through to OnPremServer, the conservative default, and is not dropped. Other files still reach the GlobalVars helpers, so call sites of GetDXPAFSManager elsewhere probably need the same check. Tests should pin down three cases: a missing manager counts OnPremServer, a workspace vault counts Melnotro365, and a non-workspace vault counts OnPremServer.